The local that holds the loaded icon sprite set has a misspelled, unclear name (acsSpirtes, and tmpSprites in the store panel). It is reused across several popups and panels. Readers can't tell what it holds, so it should get one consistent, descriptive name everywhere.

In createItemPopUp, the setup loads a sprite_inDirectoryCreateScriptable for contentsType.item with key "icon" into a local named acsSpirtes. It then picks the sprite whose name matches the item's spriteImg. The same misspelled name shows up in createItemPopUpFor2, createInteriorPopUp, subStoryPanel and storyPanel, where the keys are "icon", "iconSub" and "iconMain". storePanel calls it tmpSprites. The spelling is wrong, and the meaning of "acs" is unclear. Every one of these loads is an icon set, so I'll call them all iconSprites.

This is a pure rename of locals, so behaviour stays the same: the same loadScriptableObject calls, the same First lookups, and First still throws when no name matches. storePanel reassigns the variable for item, interior and item2, and the new name still fits each time. I'll make sure every use in each method is renamed so nothing still points at the old identifier. A compile check is enough here; no new test is needed.